The device-settings test suite can open a device's editor tab, but it has no way to answer the host's real questions from there. It cannot say what a build of the component yields after a user edits a value, whether a build is refused while a value is out of range, or whether a saved file reopens with its edited values, bits and descriptions. The tests need to drive edits the way a user does, a plain parameter or a single bit of a bit mask, and then read back what the host sees. Otherwise regressions in build and save paths go unnoticed.

Right now the test job helpers can create a device and open its tab. `OpenTab` wraps the document the factory returns in a 1600×900 window, shows it, and then calls `Plugin.WaitUntil(() => true)`. That amounts to a single pump of the dispatcher, not a real readiness check. Nothing in the helpers edits a value, and nothing asks the host for a build. So every host-command test would have to repeat the same setup and hand-walk the build tree.

For editing, I want to mimic leaving the value box. That means setting `Value` on the parameter view model and then executing `ChangeParameterValueCommand` on the input/output presenter. Poking the model underneath would skip the presenter path that validates and marks the document dirty. Bits of a bit mask are parameters a user edits in their own right, so the lookup by name flattens each `BitMaskParameterViewModel` into itself plus its `BitParameters`, and uses `Single` so an ambiguous name fails loudly. To know the edit has landed, I wait for the presenter title to end with '*'. I then sleep briefly and pump once more so any follow-up work queued by the change settles before the test sends commands. This sleep is a pragmatic hedge, and I'd replace it with a precise condition if one turns up.

That dirty marker only works as a signal if the tab starts clean. So `OpenTab` should stop returning right after a blind pump. It should wait until the document has a non-empty title that does not end with '*'. A test that edits too early would otherwise see an already-dirty title, or an empty one, and race.

For the build, I send `BuildComponentCommand` for the component UId and assert the reply is a `BuildComponentResult`. The test that expects `UserProjectErrorResult` sends the command itself instead. I flatten the tree into a dictionary so tests can compare against a literal. Plain `Parameter`s are keyed by id, with their `ChildrenParameters` nested under "id.". A `BitParameter` is keyed "mask.bit" from its `BitmaskId` and `BitNumber`. Nested components are walked only where they are `NamedBuildedNestedComponent`, and their keys are prefixed "/Name:" along the path. The root must be a `BuildedStandardComponent`, and its own parameters carry no prefix. Other nested component kinds are silently skipped. That is probably fine for the current device, but it is worth a look if other kinds appear.

The tests should pin these down. An edited cycle time shows up in the build under its path-qualified key, and the plugin reports no errors. An out-of-range value yields a user-project error instead of a build. A saved file, opened through `OpenComponentFromFileCommand`, shows the edited value, the bit's TRUE and the description in a fresh plugin. This needs new usings for the command and result namespaces and for the view models.